Caption text alignment is stored as a bare integer, with 0 for left, 1 for center and 2 for right. Those magic numbers are repeated across the caption rendering code, the settings form and the per-image caption editor, and only comments explain what they mean. That makes the code hard to read and easy to get wrong when someone edits one place and not the others. I want every place that reads or writes the alignment to use named left/center/right values. Stored settings and caption rows must keep their current meaning.

In this file, both the default-caption drawing path and the per-image caption path compare the alignment integer against 0, 1 and 2 to choose StringAlignment.Near, Center or Far. For center and right, they also shift draw_position_x by part or all of the measured text width. The default path reads Properties.Settings.Default.TextAlignment and the per-image path reads a local TextAlignment, but both rely on the same unnamed convention, which is documented here by a "0 = left, 1 = center, 2 = right" comment. The settings and caption forms encode and decode the same numbers on their own.

I will compare against a named enum cast to int. I won't change the setting's type, because the setting and the TextAlignment column in dtCaptions stay integers, and changing them would touch persisted user settings and stored caption data. So the enum members have to keep exactly the values 0, 1 and 2. Its members are Left, Center and Right, and the name CaptionOrizontalAlign is unusual, but I am keeping it because every caller will reference it. With the names in place, the explanatory comments are redundant and can go.

The behaviour has to stay identical. A value outside 0–2 still matches no branch, so the default StringFormat alignment is used and draw_position_x gets no extra offset. The forms keep writing Right when neither left nor center is checked. A test should check that the enum members cast to 0, 1 and 2, and that captions saved before this change still draw at the same position with the same alignment.